In the generated provider unit tests, the update step changes the mock before inserting it. The insert then stores the already-modified values, so Update only rewrites identical data and never really exercises changing a row. Each update test should insert the original values, then update them.

The update test for TbJualTiketPesawatDetilProvider currently calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update, all inside one transaction. The existing comment even says the insert writes the updated values. Because of that ordering, Update sends the same values the row already holds. So the test can pass without proving that Update changes anything. The same pattern appears in many sibling test files, such as the TbHargaTiketKa, TbJualTiketKa, TbPaket, TbAkCoa and Log tests.

The fix is to move UpdateMockInstance so it runs after the Insert assertion and before Update. The insert then stores the created values, and the update writes the changed ones to the same row. I keep the mock object itself rather than re-reading the row, since the provider probably sets the key on the mock during Insert. The comment needs rewording to match the new order. Every other generated update test needs the same reordering. Where a comment talks about "the updated mock" being inserted, it must drop that wording. A stronger test would re-fetch the row after Update and assert that the changed values are stored. This is probably worth checking per entity.